Several adapters and activities use one-letter or misleading local and field names, such as `i` for the layout inflater in the credit card list adapter's `GetView`. This makes the code harder to read and maintain. Give them descriptive names without changing any behavior.

In the credit card list adapter, `GetView` fetches the system layout inflater into a variable named `i`. It then inflates either `CreditCardListRow_RTL` or `CreditCardListRow_LTR`, depending on `AppShell.RTLDirection`. The name `i` reads like a loop index, so the two inflate calls are harder to follow than they should be. Renaming it to `inflater` states what it is. I considered reworking the branch into one inflate call with a chosen layout id, but this task is purely about naming, so I keep the structure, the parent argument and the `false` attach flag exactly as they are.

The same cleanup goes elsewhere. In the security-question login screen, `arraySpinner` becomes `questionAdapter` and `lavelsImage` becomes `logoImage`. In the fragment adapter, the local `view` becomes `itemData` so it is not confused with Android views. Each rename must reach every use. The variables are locals or private fields, so the compiler catches any misses. No test needs to change, because behavior is identical. A build plus a quick check that both RTL and LTR rows still render is enough.